Every cable is built with the panel's parent control as its first argument. That argument gives the cable no identity of its own. Each cable that a panel creates should get its own ID from that panel, so cables can be told apart reliably when referenced, saved or cancelled.

In this file, both places that build a Kabel pass Parent as the first constructor argument, followed by PointsPlusPol, Me, and the offset and scale values. The same pattern repeats across the other partial files of RoofElemente: straight lines, arcs, start and end cables, and waypoint raceways. The parent control identifies nothing about the individual cable. That matters because callers rely on cable identity, for example by storing neuesKabel.Name on poles or looking up an unsaved cable by its number on cancel.

I will take the ID from the panel itself through getNextIDKabel, because the panel owns listeKabel. I will do this at every call site rather than patch a few, and the Kabel constructor's first parameter probably has to change with it. Alongside this, the direct parentRoof.m_ScaleFactor reads elsewhere switch to the ScaleFactor property. A test should check that several cables created on one panel receive distinct IDs and that the cable names stored on the poles still match.